When a recording has seconds where GPS or G-force data is missing, the GPS and G-force lists end up out of step with the timeline. Later seconds then show data from the wrong time. Each second's overlay should use the GPS line and G-force data recorded in that exact second, and show nothing for data that is missing.

At load time, the current code adds a GPS line to GpsList only when it is non-empty. It adds a G-force buffer to GforceList only when it is not null. The existing comment already admits the two lists can differ in length and an index no longer matches its second. The per-second handler still reads GpsList[currentSecond - 1] and GforceList[currentSecond - 1]. So after the first gap, every later second reads another second's data. I could track a separate second index per list, but keeping both lists aligned to the timeline is simpler. I do that by adding to both lists together whenever either value is present, storing an empty string or null for the missing one.

That moves the gap handling to the reader. The GPS branch now needs to skip an empty entry before passing it to gpsParser.AddLine. The G-force branch needs to skip a null entry. A second where both are missing is still dropped entirely. That probably still misaligns indexes if such seconds fall in the middle, so it needs a look. A test should load data with a GPS-only second and a G-force-only second, then check that later seconds report the values from their own second.